Two lookup queries in the masters data layer fail at runtime. With the "UPDTRMSLBSETTING" option, the select that reads the securities lending and borrowing settings names several columns that do not match the real Mq_ columns: the receivable accounting code and the lending and borrowing accounting and control codes. The exchange/market terminal query filters by a firm placeholder that probably never receives a value. Both should run and return the current firm's settings and exchange/market rows, so the settings screen loads and saves.

In the "UPDTRMSLBSETTING" branch, the select list is built from several concatenated string pieces. Most names follow the Mq_Sl prefix, such as Mq_Sldfltcntrlid, Mq_Sltrantype, Mq_Slrecntrlcode and Mq_Slpendingalotedtrmid. Five names break that pattern. Mq_Slreacccocode has the letters jumbled. Mq_Silendaccocode, Mq_Silendntrlcode, Mq_Silborrowaccocode and Mq_Silborrowntrlcode drop the "l" after "S". The database probably rejects these as invalid columns, so the whole query fails. I will correct them to Mq_Slrecaccocode, Mq_Slilendaccocode, Mq_Slilendntrlcode, Mq_Slilborrowaccocode and Mq_Slilborrowntrlcode. The rest of the select list and the clauses that follow stay as they are. I still need to check these names against the table definition and against any code that reads the result by column name.

The p5exma query joins the table to itself to pick up the market '0000' row. Its WHERE clause uses "@Firm", but this branch probably never binds that parameter, so execution fails with an undeclared variable. The nearby terminal filter already builds its value inline from lcTermCode. To keep this method consistent, I will take the firm from LDCommon.gcFirmnumber and write it into the string the same way. The alternative is to add a bound parameter. I should look at how the command is executed here to judge whether that is practical, and whether any other branch still relies on @Firm without binding it.

Tests should run the settings branch against a real schema and confirm every listed column resolves. They should also run the exchange/market query with and without a terminal code, including the "MTF" case. The result should contain only the current firm's rows and exclude exchange and market '0000'.